Every time the group negotiated price editor reloads its data, the grid's column definitions are wiped and rebuilt. The grid should keep its four columns (group code, sub-item code, price, market area code) stable across reloads, with no duplicates and no lost layout.

Right now the load routine takes vResult.DataAsDataTable and calls AcceptChanges on it. It then calls dgvEditor.CurView.Columns.Clear() and adds the four visible columns again from the vColumns name/caption pairs. Only after that does it bind DataSourceAsDataTable. On the first load this is harmless. On each reload after a commit, though, the column set is torn down and recreated, so any per-column state on the view is thrown away. That is churn the grid does not need.

I'd rather not clear at all. I'll add the columns only when CurView.Columns.Count is 0, so later loads reuse the existing columns and just rebind the table. The edge case is a view that already holds unrelated columns before the first load. The count check would then skip adding ours, so that probably still needs a look. A test should commit an edit, then assert that the grid control has exactly 4 columns and that the saved price is kept.